When the Yes (or No) answer on a message box opens another message box, for example confirming logout and then showing "绑定成功", the new box closes immediately and loses its callbacks. Chained confirmations should stay on screen and answer normally.

Today YesBtnClick invokes yesAc first, then calls UIManager.Hide on HMview_MessageBoxPanel, and only then clears yesAc. NoBtnClick does the same with noAc. When the callback shows another message box, it is the same panel, so OnShow sets new callbacks. Then the Hide that follows closes that new box, and the line after it nulls the callback the new box just set. So the follow-up message flashes and disappears, and its answer can never fire.

The fix is to reverse the order. I copy the callback into a local, clear the field, hide the panel, and only then invoke the local. Clearing before hiding still stops the callback from firing twice, and a box shown by the callback keeps its own state.

The test should chain ShowYesNoMessage into ShowNoMessage. After tapping the Yes button it checks that "绑定成功" is the box now showing. After tapping OK it checks that the inner callback ran and that no box remains.